The shared Serializer instance is created lazily with no synchronization. Two threads arriving first can each build and register their own instance, and a thread can get one whose types are not yet registered. Access should yield one fully initialized instance.

Right now the `Instance` getter checks `_instance` for null, assigns a new Serializer to the field, and only then calls `AppendProtoBufsFromAssembly` on it. That causes two problems. Concurrent first callers can each construct and register an instance, and one of them gets thrown away. Worse, `_instance` is non-null before registration finishes, so a third thread can pick up a Serializer that does not yet know the assembly's types. The existing comment already admits the first problem.

I'll use double-checked locking on `_syncObj`. It is referenced here but not declared in this block, so I need to confirm it is a static object in this class. Inside the lock I build and register into a local and assign the field only at the end. I mark `_instance` volatile so the unlocked fast-path read sees a fully published object. I'll keep the public getter as it is. A test should call `Instance` from many threads at once and assert that they all get the same reference and that it can already serialize a type from the assembly.